The game mode is stored as a bare integer, and the score menu, the pause menu and several other scripts switch on the raw values 0, 1 and 2 to mean campaign, no-limit and free play. Nothing in those checks says which number is which mode, so a reader has to trust comments or guess, and a slip in one place would quietly send the player to the wrong scene or hide the wrong buttons. The mode checks should name the mode they test, in every script that reads the mode. Behaviour must stay exactly as it is today.

In ScoreMenu, Button1, Button2, Button3 and Start each switch on SaveGame.GetGameMode() with literal cases 0, 1 and 2. Start uses the value to choose which array to deactivate: hide_campaign, hide_nolimit or hide_freeplay. Button2 has an empty branch for mode 1, with a comment that it has no restart. Button3 picks "nextlevel" or "newdeal". The only things tying a number to a mode are the field names in Start, the string checks in PlayMenu.TryToStartGame and some comments elsewhere. The same literals are repeated in BtnAction, PlayMenu, PauseMenu, Loading and Congratulations. They have to agree with what PlayMenu.TryToStartGame writes: "campaign" becomes 0, "nolimit" becomes 1, "freeplay" becomes 2.

I will put named integer constants on Board, next to the game's state, and use them in every case label and comparison. An enum would read better, but SaveGame stores and returns an int and PlayerPrefs holds ints. Switching to an enum would mean casts at every call site, or changing the SaveGame signatures, which is a bigger change than I want here. The constants must be const, not static readonly, because C# case labels need compile-time constants. Their values must stay 0, 1 and 2 so that modes already saved on players' devices still read correctly.

Any unknown mode value still falls through every switch, so nothing is hidden or pressed, exactly as before. The empty mode-1 branch in Button2 and its comment stay as they are. All the files listed above change together so no raw literal is left in a mode check. Old comments that still say "mode 0" are harmless but worth a look later. To test, set each of the three modes and confirm that the score and pause buttons send the same pausebuttons strings, and hide the same objects, as before.